In the sales screen, the unit column shows the product's specs instead of its unit. Saving a sales order also leaves its transaction open, with partial data, when anything other than a SqlSugar error occurs. Units should display correctly, and any failure should roll back the whole save.

Two separate defects sit in this sales code. In the projection that builds the grid rows, `unit` is assigned from `w.Specs`, a copy-paste slip from the line above. Every row therefore repeats the specification in the unit column. Assigning `w.Unit` fixes it, and nothing else in the projection needs to change.

The save path is riskier. The comment says the head insert, detail insert, original-order update and counter update all share one transaction, but the catch only handles `SqlSugarException`. An ID-generator failure, a parse error or a null reference while building rows is not caught there, so `RollbackTran` is never called. The transaction stays open with part of the order applied. Catching `Exception` makes every failure roll back, and rethrowing keeps the current error reporting. `throw ee` resets the stack trace, which probably deserves a separate look. A test should force a non-SqlSugar exception partway through the save and check that no order head or detail is left behind.